The registry lease code in this class is hard to read because it spells out fully qualified type names (Microsoft.Win32, System.Collections.Generic, System.IO, System.Security.Principal). Nearby code, such as the RegistryView and RegistryHive uses in ConfigureRegistry, already refers to these types by short name. The value recording also has a redundant double cast around the byte-array clone. Please tidy this code so it reads consistently with the rest of the file. Behaviour must not change: the same values, kinds, cloning and residual-cleanup exception and message must remain.

The lease bookkeeping is correct but noisy. ConfigureRegistry builds a RegistryLease using System.Security.Principal.WindowsIdentity, even though the line above it already uses RegistryView and RegistryHive unqualified. The nested RegistryLease class declares its keys, hive, view and two dictionaries with full Microsoft.Win32 and System.Collections.Generic prefixes and System.StringComparer. The registry list field and the IOException thrown after cleanup are fully qualified too. None of this is needed if the file imports those namespaces. Mixing both styles in one class makes the code harder to scan. I want to shorten the names, not change what the code does.

The only expression that is more than a name change is where a value is recorded in lease.Values. When value is a byte[], the code clones it and then casts the result back to byte[] before it goes into a Dictionary<string, object>. The outer cast adds nothing. Clone() already returns object, and the other branch of the conditional is the object value, so the conditional stays typed as object either way. Dropping the outer cast still stores a fresh copy of the array. The comment's guarantee holds: later changes to the caller's buffer cannot affect what cleanup compares against. I keep the inner cast because Clone has to be called on the array.

The shortened names depend on using directives for System, System.Collections.Generic, System.IO, System.Security.Principal and Microsoft.Win32. RegistryView and RegistryHive already appear unqualified, so Microsoft.Win32 is probably imported. I still need to check the top of the file for the other four. If any is missing, it has to be added in this same file. I also need to confirm that no type in the SuporteRemoto namespace or in another imported namespace shares a name with RegistryKey, Dictionary, List, StringComparer, WindowsIdentity or IOException. Such a clash would make the short name ambiguous or silently bind it to the wrong type. The field named registry is lowercase, so it does not clash with the Registry class.

Everything else stays as it is. The journal intent fields, the read-back check order and the cleanup loop are untouched. The residual exception keeps the same Portuguese message, and the IOException type resolves to the same System.IO type once imported. The lease dictionaries keep their case-insensitive ordinal comparer. RegistryLease remains a private sealed nested class, and the registry list stays readonly.

Since behaviour should not change, tests should confirm that it does not. One test should write a byte-array value, mutate the caller's array afterwards, and check that the lease still holds the original bytes. Another should check that lookups in Values and Kinds ignore case. A third should force a residual cleanup and assert that the call throws System.IO.IOException with the unchanged message, that the lease list is empty afterwards, and that a second call does nothing.